Two villager mood reactions have no end-to-end test. A housed villager who is asleep at night and gets woken because danger comes near should turn cranky, giving the reason "woken by danger in the night" and writing a "woken by danger" line to the log. The sixth harvesting stint of the day (a crop picked and replanted) should make it happy, giving "a good harvest today" and a "harvested" log line. These come from a chain of systems (sleep, defence, farming, mood), so a test should run the whole chain and catch it if a later change breaks any link.

The test sets up a village with one villager and spawns a bed beside it. The villager has to be housed, because homeless villagers never go to bed and the night half would never start. I force night with vv_sleep 600 and step until the villager's state is Sleep. Then I step a bit longer so it is properly settled before I spawn a Greyling with vv_spawncreature. At that point Defense should take the villager over and wake it. I step until its mood reads "cranky", then check the reason text and that the world log has the villager's name followed by "woken by danger". Before I force night, I set the mood to "content" with vn_mood so that any change in mood comes from the event and not from where it started.

Once that passes I destroy every greyling. Otherwise they would hang around and pull the villager back into Defense during the daytime half. I force day with vv_wake 3600 and reset the mood to content. Getting to six stints of harvesting would take a long time, so I set the villager's vn_harvest ZDO counter to 5 directly and spawn a single Pickable_Carrot 12 units away. The next stint is then the sixth. I allow up to 2000 steps, because the villager has to walk over, pick and replant. After that I check that the mood is "happy" with the right reason, that the log has a "harvested " line, and that the counter is exactly 6. The exact count shows the mood change came from that one stint.

Cleanup matters because the test changes global state. I save VillagerBrain.ForceWakeUntil and ForceSleepUntil at the start and put them back in a finally block. I also move the player back home and sweep the objects the test spawned, so no other test inherits forced night or day, or stray beds and carrots.